The rendering code in the Mahjong game has misleading names. The two per-frame drawing hooks on display components are called OnLoad and OnUnload, but one draws sprites and the other draws text. Fonts are fetched from Game.stats, and text-box and cell layout go through Game.rules. Neither object has anything to do with statistics or game rules. Anyone reading a component cannot tell what runs when or where fonts and positions come from. I want these members renamed so the names say what each one does. Drawing output and behaviour must stay exactly as they are.

Today display components override one or both of two virtual hooks from their base class. OnLoad is empty in the base and is used to draw background sprites: message boxes call background.OnLoad(), and the call-effect component calls OnLoad on its star and lightning children. OnUnload draws text through font.DrawText, in several components inside the component's sync lock. The component group walks its ordered items and calls OnLoad from a method named Deactivate and OnUnload from one named Activate. So every name in this path describes lifecycle, while the code actually renders each frame. Font lookup is written as Game.stats.GetFont(TextStyle...). Positioning is written as Game.rules.ArrangeTextBox, ArrangeLabel and LocateCell. Those owners are misnamed too.

I want one consistent vocabulary rather than adding aliases. Keeping OnLoad alongside a new name would leave two paths to maintain and would hide which one the group calls. The base virtuals become DrawSprite and DrawText, the group methods become DrawSprites and DrawTexts, and every override follows. In this file that covers the text box's two show paths, the score panel and the character panel. Their bodies stay as they are; only the override names change, and the font and layout references point at Game.fontTable and Game.layout.

The main risk with C# overrides is a subclass that is missed. A leftover "override OnLoad" fails to compile once the base virtual is gone, which is helpful. A class that declares a new, non-override method with the old name would compile quietly and then never be drawn. I still need to search the whole project for OnLoad, OnUnload, Game.stats and Game.rules. CompositeWidget has its own OnLoad on Widget. That is a different hierarchy, and I will probably leave it alone. Widget's Hide/Refresh and Draw are being renamed to DrawSprites/DrawTexts and Update in the same pass, and their callers in the main loop need checking. The same goes for the dg-to-PictureList and Owner-to-Kind renames.

For tests, a build is the first check. After that I want to confirm that a frame still draws sprites before text and respects the order array. The text box should still position itself from displayArea after layout arranges it. The demo-mode branch under UseFixedLayout should still assign location from LocateCell and set displayId to 279 plus the draw order. A screenshot comparison of a normal hand and a demo replay would catch a component that silently stopped drawing.